Opening the sprite list editor (F11) resets the camera to screen size and moves it to the current sprite, but closing the editor leaves the camera wherever the editor put it. The player is then dropped back into the game with a different view than before. Closing the editor should restore the camera's midpoint, zoom and rotation from the moment it was opened.

The toggle flips spriteListEditorMode. On entry it copies BackgroundColor into the editor, shows the cursor, calls camera.ResetToScreenSize and spriteListEditor.MoveCameraToCurrentSprite. On exit it sets returningFromEditorMode, takes the editor's background color back and resets the mouse cursor state. It never touches the camera, so whatever the editor did to the view carries over into the game. The fix is to capture the view before the reset and write it back on exit. I'll keep one static field beside spriteListEditorMode. A Vector4 holding MidPoint, Zoom and Rotation is compact, and the restore simply assigns those three camera properties back. Capturing has to happen before ResetToScreenSize, otherwise I'd store the reset view. Restoring sits in the else branch next to the color handoff. The comment above the toggle should mention this.

The combo sprite editor has its own mode flag and probably has the same issue. I'm leaving it alone here. For the test, I'll record BaseGame.camera.MidPoint, press F11 twice, and assert the midpoint matches. That needs Microsoft.Xna.Framework for Vector2.